A few calls in the car-data form are written with long fully qualified names: the culture setup in `childInitCarDataCreation` and both calls to the read-file cleanup. This clutters the code and differs from the rest of the file. They should use short names so the code reads more cleanly. Behaviour must stay exactly the same.

In `childInitCarDataCreation`, the current culture of the thread is set to "en-US" through `System.Threading.Thread` and `System.Globalization.CultureInfo`, so mod values parse with a dot as the decimal separator. `readFileCleanup` is reached through `CarStat_2.DataObjects.DataReader` in two places. One is the branch that runs only when `master == null`. The other is right after the multi-car mode message box. None of these names needs full qualification if the right namespaces are imported. I only want to shorten them to `Thread`, `CultureInfo` and `DataReader`, leaving the order of calls and the master-only condition as they are.

The short names resolve only if the file imports System.Threading, System.Globalization and CarStat_2.DataObjects. I still need to check the using block at the top of the file and add any that are missing. I also need to check that no other imported namespace or nested type exposes a second `Thread` or `DataReader`, which would make the short name ambiguous or bind to the wrong type. Nothing changes at runtime. What matters is that the project builds, and that under a non-English locale the mod values still parse with "en-US" separators in single-car and multi-car mode.